The tutorial base class has parameter and local names that say little about what they hold. The step-navigation methods take an `int num`, which is really the index of the tutorial step to run. The dialog-opening code passes around a loaded prefab called `obj`, and the cat-house camera helper calls the scene object it finds `obj` as well. Readers have to trace each one back to learn what it is. These should be renamed so that each name states its role. Behaviour must not change at all, since this is purely about readability.

Right now `_SetTutorial(int num)` clears pending waits, assigns `Progress = num`, and ends the tutorial when `Progress >= tutorials.Length`. `MoveTutorial(int num, float nextTutorialDelay)` either calls `_SetTutorial(num)` at once or raises `___delay` and starts the `_MoveTutorial(num, delay)` coroutine, which waits and then forwards the same value. In every case `num` is a step index stored into `Progress`. The name "num" hides that, and the doc comment even says "Runs step num directly," which reads awkwardly.

The dialog path works the same way. `Resources.Load<GameObject>(prefabName)` returns a prefab asset, and it is stored in `obj`, passed to `_OpenDialogInternal` as `GameObject obj`, null-checked, and then handed to `Instantiate`. The instance is kept separately in `dialogObject`. Calling the asset `prefab` makes the difference between the asset and the spawned instance obvious at the `Instantiate` call. In `MoveCameraOnCatHouse`, the result of `GameObject.Find("Game/CATHOUSE")` is also named `obj`. Calling it `catHouse` says what was looked up.

I'm choosing `step` over something like `progress` or `index`. `Progress` is already the property it gets assigned to, so `progress` as a parameter name would differ only by case and invite confusion. `index` is vaguer than `step`, and `step` matches the wording of the existing comments ("previous step", "step again"). I'll reword the summary to "Runs the given step directly" so the prose doesn't just repeat the identifier.

Every rename here is local: parameters of private or protected methods, and locals. `MoveTutorial` is protected, so subclasses call it. C# permits named arguments, though, so any caller writing `num:` would stop compiling. That is probably not the case, but I should search the subclasses for `num:` before finishing. The private methods `_SetTutorial`, `_MoveTutorial` and `_OpenDialogInternal` have no outside callers to worry about. The dialog wrapper passes arguments by position, so it is unaffected.

The things that must not change are the early return when `!Running()`, the `_Clear()` call, the `>=` bound check, the `nextTutorialDelay <= 0.0f` branch, the `delay > 0` wait in the coroutine, and the `___delay` raise and lower ordering. This is only a renaming, and none of these conditions are touched.

No new behaviour needs testing. A successful compile of the project, including every subclass of the tutorial base, is the main check. A quick run through a tutorial is also worth doing to confirm it still advances steps, including a delayed move, ends past the last step, opens a dialog with a prefab, and centres the camera on the cat house on the second map. Everything should behave the same as before.